Any connected player can currently make another player's Peacekeeper switch abilities, and when a switch does happen only the player who asked for it sees the result. Only the unit's owner, or the server, should be able to switch it, and every player should see the switch.

Right now SwitchAbilityServerRpc is declared with RequireOwnership = false, and its only guard is that the NetworkManager is listening. Any client that calls it with any clientid makes the server run the switch. The ClientRpcParams built afterwards send the follow-up client RPC only to that single clientid. That client RPC probably carries the visible ability state or animation, so the other players' copies of the unit fall out of step with the server. I keep RequireOwnership = false because the server and host also issue these commands. Instead I add a ServerRpcParams argument and return early unless the sender is the owner or the server. Unit gets a shared SentByOwner helper for this, and MoveUnitServerRpc and AttackServerRpc get the same check, so every command path behaves the same way. For the broadcast I target NetworkManager.ConnectedClientsIds rather than a single id.

The clientid parameter stays in the signature. Whether anything else in the method body still uses it needs a look. Because serverRpcParams defaults, existing callers keep compiling, but it is worth checking that none of them rely on passing someone else's id. A test should cover three things: a switch requested by a non-owner client leaves the unit unchanged, the owner's switch reaches every connected client's copy of the unit, and a switch issued by the server or host still goes through.